Several calculation methods in this physics class store intermediate values in locals named num, num2, num3 and so on. These include CalculateLowestVelcoity, CalculateVelocity, CalculateMaxSpeedAtMaxPower, CalculateTractionForce, the two ChangeInTorqueAfter helpers and CalculateMaxAllowedAcceleration. The names make it hard to follow which value is a torque, a speed, a force or a loop bound, and that makes reviewing or fixing the vehicle math error-prone. Each local should have a name that says what it holds. Public method signatures and every numeric result must stay exactly as they are.

Right now every method here keeps its working values in generic locals. In CalculateLowestVelcoity, num2 is the engine torque needed at 1000 rpm to beat the resistance force. num3 is the engine speed interpolated from the rpm/torque curve, then clamped to idle speed, and num is the resulting velocity. CalculateVelocity takes a velocity and gear from GearBox.gearRecommendation into numArray. It then steps velocity upward by num8 until num9, the sum of driving resistance num and traction force num4, turns positive or velocity passes num7, and finally steps back once. The comments already explain each value, but the reader has to map every comment back onto a number, and across method boundaries the same name num means something different each time.

The need is purely readability. Nothing in the arithmetic is known to be wrong, so I am not changing behaviour. I will give each local the name its comment or its source call already implies: neededTorque, engineSpeed, lowestVelocity, resistanceForce, brakeTorque, tractionForce, recommendedGear, recommendation, maxVelocity, velocityStep, netForce, maxSpeed, idleTorque, losses, maxAcceleration. For the value in CalculateMaxAllowedAcceleration that is divided by 3.6 afterwards, I will use accelerationKmh, since the comment treats the linear result as km/h-based before conversion.

I could also reshape the code. The ChangeInTorqueAfter helpers initialise a local to 0.0 and then immediately overwrite it. Several methods assign a result to a local only to return it on the next line. It is tempting to collapse these, but I will keep the statement structure as it is so the change stays a pure rename that can be checked by eye. Any simplification can follow separately. Public names such as CalculateLowestVelcoity and the calls into Enviroment stay untouched, because other code probably calls them by those names and renaming them is a different kind of change.

I need to watch for collisions. CalculateLowestVelcoity already has a parameter called resistanceForce, so its locals must avoid that name. neededTorque, engineSpeed and lowestVelocity are clear of it. In CalculateVelocity the parameters are velocity, slope and vehicle, so a local resistanceForce is fine there. A local tractionForce sits next to the method CalculateTractionForce, which C# allows without ambiguity. Inside CalculateTractionForce, the new tractionForce local does not clash with the torque parameter, which is modified in place. The ref torque parameters in the helpers keep their names and semantics. The loop in CalculateVelocity keeps its guards exactly: the netForce <= 0.0 and velocity <= maxVelocity condition, the starting sentinel of -1.0, and the 0.01 minimum step that keeps the loop finite when allowedSwung is zero.

Nothing outside this file needs to change. Locals are invisible to callers, and no signature moves. The existing comments now read naturally against the new names, so I will leave them as they are. Since this is a rename inside method bodies, compiling the project is the first check that no reference was missed.

A test should pin down unchanged outputs. That means a fixed VehicleData fixture run through CalculateLowestVelcoity, CalculateVelocity (both returned elements), CalculateMaxSpeedAtMaxPower, CalculateTractionForce and CalculateMaxAllowedAcceleration, with results compared to values recorded before the rename. It should include one case with allowedSwung set to zero, to confirm the minimum-step path still terminates. For CalculateMaxAllowedAcceleration, the comment's example gives a concrete check: inputs 2 and 1 at 12.5 m/s should produce 1.5 divided by 3.6.